Attendance days falling on Easter Sunday or Easter Monday are not always calculated as holidays. Those two dates move every year, so when a day is recalculated the holidays for that year may not be known. Easter and Easter Monday should count as holidays in any year.

Both day-calculation paths run without making sure that year's movable feasts are known. One path takes the punches grouped by worker and date, resolves the `Operaio`, and calls `CalcolaGiorno`. The other path builds punches from `Orari(ctx, ope, giorno)` for each worker-day. Easter and Pasquetta move each year, so the holiday data the calculation relies on probably lacks them unless something registers them for that specific year first. For a year nobody has touched, the two days would then be treated as ordinary working days.

I'll call the existing `WandEfEntities.CheckPasquaPasquetta(ref ctx, year)` in each loop, right before the day is computed, passing that day's year. Doing it per day rather than once up front covers batches that span more than one year, for example late December plus January. This assumes the check is idempotent; that needs a look, along with its cost, since it runs on every iteration. A test should recalculate Easter Monday in a fresh year and expect holiday treatment, with a second case spanning two years.